The option-building code in the Backtrack namespace uses a local named `title_`, with a trailing underscore. That breaks the naming style used elsewhere and reads like a placeholder. Please give it a clear, descriptive name. Behaviour must stay exactly the same.

Right now the method takes a loc key, strips a trailing ".title" to get the model id, and seeds the local `title_` with that id as a fallback. Inside a try it replaces the value with the formatted LocString text. For the "relics" table it also fills `description` from the relic's dynamic description. Any exception is swallowed, and the result is built as an Option from loc, `Plain(title_)` and description. The only problem is the name: the trailing underscore looks like a workaround for a clash, and nothing here needs one.

I'll rename it to `titleText` at all three uses: the declaration, the assignment in the try, and the Option construction. This is a purely local rename. Nothing outside the method can see the name, so no other code is affected. The fallback, the catch-all and the relic branch stay as they are. No new test is needed. If a test exists, it should still show the model id coming back as the title when the lookup throws.